The `AddBody` method in the replay ragdoll code takes a parameter called `amp`, but the value is simply passed to `PhysicBody` as the body's mass. That name misleads anyone wiring up ragdoll bodies. The parameter should be named for what it actually is: the body's mass.

Right now `AddBody` accepts `float amp` and its only use is handing it to the `PhysicBody` constructor, next to the initial rotation, the computed center and the axes. So it is the physical mass of the ragdoll segment. "Amp" reads like an amplitude or a motor strength, which is confusing beside `hasLimitedMotor`, `lowerLimit` and `upperLimit`. A caller could easily pass the wrong quantity. I want to rename it to `mass` in the signature and at the one place it is used. That is purely a readability fix, and the position and type of the argument stay the same.

Positional callers are unaffected. Callers using a named argument `amp:` would break, so I still need to check other code for that. I should also confirm that the matching `PhysicBody` constructor parameter really is the mass, so the new name is accurate. Behavior does not change. There is nothing new for a test to pin down beyond the code compiling and existing ragdoll setups building the same bodies.